The database provider's document-loading code looks up users through an unqualified `UserInformation` name. That lookup fills the created-by, last-edited-by, published-by, deleted-by, properties-last-edited-by and version created-by fields. Which type this name binds to depends on the names in scope around `Model.Providers.Database`. That makes it fragile: a type or namespace with the same short name elsewhere in the project can make the call ambiguous or resolve it to the wrong type.

These lookups should always reach the Fundamentals user information type, and loaded documents should keep exactly the same user data and display names as today.

Several routines in this provider map a data row onto a document object: the plain document load, the load that also builds a version, another variant that fills `DocumentStoreName`, and a routine that only fills the properties-last-edited fields. Each one calls `UserInformation.LoadById(Me.Provider, id, name)` without any namespace. Most calls take `.DisplayName` from the result. The `DeletedBy` lookups are different: they keep the whole user object and pass an empty name. The version's `CreatedBy` also stores the whole object, using `vCreatedBy` and `vCreatedBy_Name`.

The short name only works because of how Visual Basic resolves names. It searches the enclosing namespace chain under `Model.Providers.Database`, then the project's imports. If anything along that chain also exposes `UserInformation`, or a `Users` container holding it, the call becomes ambiguous or quietly binds to another type. That type might have a different `LoadById` or none at all. The sibling files point the same way. They are qualifying `Convert` as `System.Convert`, plus `DocumentVersion`, `SearchResult` and `Log.ExceptionType`, which suggests names colliding across the provider layer. I haven't confirmed exactly which new name causes the clash here, so that still needs a look. Either way, the intended target is clearly `GartaNia.Fundamentals.Model.Users.UserInformation`.

I'll write the full namespace at every call site rather than add an `Imports` alias at the top of the file. An alias would again depend on scope and would hide what is being called. A full name reads the same in every routine, and it matches the style already used in this area, such as `GartaNia.Fundamentals.Model.Log.LogEntry.ActionType` in `CheckInRetry` and `GartaNia.Fundamentals.Model.Document` in the sorting loop. A `Global.` prefix would protect against the root `GartaNia` itself being shadowed. I see no sign of that, so the plain full name is enough and consistent with the neighbouring files.

Behaviour should not change at all. Every argument stays as it is, including the empty name passed for `DeletedBy`, which differs from the other lookups. Which results get `.DisplayName` and which are stored whole also stays as it is. I have to make sure I catch every occurrence, including the calls split across lines for `PublishedBy_DisplayName` and `Properties_LastEditedBy_DisplayName`. One unqualified call left behind would keep the file exposed to the same ambiguity. `LastUsed` still comes from `Date.Now`, and the rule requiring a positive `DocumentVersionId` for building a version is untouched.

The other provider files that make the same calls need the same treatment. That includes the one using the bare `Provider` property rather than `Me.Provider`, and the ones writing `Users.UserInformation`. The calls to `UserInformation.LoadById` in the search result mapping and in the partial `Document` class are part of this too. Related references in those files are being qualified as well: `DocumentVersion`, `SearchResult`, `Log.ExceptionType.Server` and `Convert.ToInt32`. After that I'll search the whole project for remaining unqualified `UserInformation` uses.

The first check is simply that the project compiles with no ambiguous-name errors. Beyond that, a test should load a document and compare all the user fields with what the previous code produced. That means the created, last-edited, published and properties-last-edited display names, the `DeletedBy` object for a deleted document, and, when a version id is present, the version's `CreatedBy` object. Equal values would confirm the calls still reach the same Fundamentals lookup.